The HUD plugin code spells some framework types out in full, such as System.Math, System.EventArgs and System.Exception, while the rest uses short names. One spot also keeps a local variable used only once. I want consistent, tidier code with no change in behaviour.

HudLabelRowLayout calls System.Math.Abs when it groups labels into rows within rowTolerance. It calls System.Math.Max when it clamps negative widths to zero. Plugin's OnDisplaySettingChanged takes a System.EventArgs, and the overlay update loop catches System.Exception. The full prefixes only add noise, so I will use Math, EventArgs and Exception directly. In the overlay code, the fontSize local feeds only labelHeight, so I will fold Plugin.AfflictionFontSize.Value + 8f straight into it. laneStep already reads that value directly.

This is a rename in name only, so the results should be the same. I still need to check each file. Either `using System;` or implicit usings must be in effect, or the short names will not compile. I also need to check that nothing else in scope, such as a Unity or project type called Math or Exception, makes the short name ambiguous or resolve to something else. The existing layout tests for row grouping and width clamping should still pass without any edits.